In the JobExpenditureHour client entities, an employee (the class with EmpName) and a job (the class with JobNavn) have no navigation to their TimeReg. TimeReg already points to its Emp and its Job, but the reverse direction is missing. Client code therefore cannot go from an employee or a job to its time registration, and setting the relationship from that side does not keep TimeReg's Emp/Job in sync. The employee and job entities should expose the linked TimeReg, matched on employee id and job id, with both ends kept consistent and change notification raised.

Today the employee entity in this namespace ends with a ToString-style method that returns EmpName. The job entity ends with ToString returning JobNavn. Neither holds any reference to TimeReg. The TimeReg side already has Emp and Job properties, because the new code assigns them, and the associations are named 'TimeReg_Emp' and 'TimeReg_Job'. What is missing is the reverse side of those associations. Without it, RIA Services cannot resolve the relationship from the employee or job, and assigning it from there cannot update TimeReg.

I will follow the generated-client pattern that other entities in the project use for a single-valued reverse reference. The same shape is going into Job/Pricelist, PayModeCrComp/PayModeCr and the ArpPay entities. Each class gets a lazily created EntityRef<TimeReg> with a filter predicate and a TimeReg property marked with the Association attribute. The setter validates the value and clears the old partner's back-reference. It then stores the new value, sets the partner's Emp or Job to this, and raises PropertyChanged. I use EntityRef instead of EntityCollection to match those other one-to-one reverse sides. Whether a job or employee can really have many TimeReg rows still needs a check against the server model. If it can, this reference only reaches one of them.

Key names need care. For the employee the association keys are EmpId on both sides, and the filter compares entity.EmpId with this.EmpId. For the job the local property is JobID while TimeReg uses JobId, so the attribute reads ("TimeReg_Job", "JobID", "JobId") and the filter compares entity.JobId with this.JobID. Getting the casing wrong in the attribute would break association resolution at runtime, not at compile time. The setter relies on TimeReg's Emp and Job setters accepting null. The previous != value guard stops the two setters from calling each other forever.

A test should load a TimeReg together with its Emp and Job into one context. It should check that emp.TimeReg and job.TimeReg resolve through the key filters. It should check that assigning a new TimeReg clears the old one's Emp or Job, sets the new one's, and raises PropertyChanged for "TimeReg".